Three contract and call view-model bugs need fixing. Leaving clone validation does not clear the flag on the call objective's call report. An existing contract whose account cannot be resolved still goes on to line and partner setup. Contract lines already in the contract's child list get appended a second time, producing duplicates. Each should behave consistently so saved data and validation state stay correct.

The InCloneValidation setter passes the value on to CPVMForTabView but always sets true on CallObjective.CallReport, and the comment admits it. Once clone validation starts, the report stays flagged even after the flag goes back to false. I'll pass the value through like the other targets and fix the comment. In PostInitInstance, the branch that looks up the partner's account__v for an existing contract only assigns Account when accountObject is non-null. The early return sits in the else, so it only covers the new-contract case. An existing contract with no account found falls through into line and partner setup with a null Account. Turning the else into a plain check for a null Account covers both cases. For a new contract, Account is probably still null at that point, so it still returns. The summary comment needs the same update.

When lines are written back, every VMContractLine model is added to the list from GetChild("contract_lines__vr"), even if it is already there. I'll guard the add with Contains. That is probably reference equality unless MContractLine overrides Equals, which I still need to check. The contract__v assignment stays unconditional. Tests should cover: the call report's flag clears when clone validation ends; an existing contract without a resolvable account returns early; and writing lines back twice leaves no duplicates.